In the control's data binding, the slots that hold the bool, short and ushort sources have names that suggest plain values. In fact they hold holder objects that are written through SetValue. Likewise, the visibility check used before raising change events is named as a point-in-time query. That reads differently from how the rest of the control code is being named. I want these names to say what the members hold and do, so the binding and event code reads clearly. Behaviour must stay exactly the same.

Right now, when the control's value changes, it writes back into whichever binding slot is set. If IntValue is non-null, the int goes there. Otherwise ShortValue or UShortValue gets the int cast down in the default unchecked context, so 40000 becomes -25536 and -1 becomes 65535. After that, the control requests a redraw if the result is non-zero. It fires a change event only when IsBusy(false) and IsShownNow() both hold. The toggle path with CommitOnExit uses the same guard. Those fields hold an Engine.ShortHolder, an Engine.UShortHolder and an Engine.BoolHolder, not raw numbers. So a name ending in "Value" suggests the wrong thing when read next to ShortScale and UShortScale.

I'll rename the binding fields to ShortState, UShortState and BoolState, and use IsShown in place of IsShownNow. The bind methods elsewhere (the short, ushort and bool binders) assign these fields and have to follow. Other callers of IsShownNow, such as the refresh path and the focus check, probably need the same update. I'll search the project rather than assume that list is complete. I'm leaving IntValue, SByteValue and the scale fields alone here; whether they should follow is a separate question.

Nothing about the logic should move. The casts and their wrapping comments stay, the order of the else-if chain stays, and so do the conditions for redraw and event firing. A test should bind a short holder, set 40000 and expect -25536. It should bind a ushort holder, set -1 and expect 65535. It should also check that the change event is raised only while the control is busy and shown, with Delta equal to the result, or -1 on the toggle commit path.